When a chorus does not lift over the verse, the suggested fix treats drums and percussion as the tracks to open up rather than raise. That is backwards. Drums should be raised, and pads with room should be widened. Today a chorus with drums and a pad offers a width change on the drums and no volume lift for them, which is the wrong advice.

In the section loop, when the level gain is below MinLiftDb and the width gain is below MinWider, the playing tracks are split with isDrum. Drums and Percussion go into liftDrums, and everything else goes into rest, which gets the volume lift. The open list, the tracks to widen, is taken from liftDrums filtered by hasRoomToOpen. So drums end up as widening candidates and the pad gets raised, the reverse of what a mixer wants. The fix is to make the predicate pick out AutoMixRole.Pad, rename it isPad, and rename the list to pads. Pads are then widened when they have room, and every other role, drums included, falls into rest and is raised. The comments need the same update. A section where every playing track is a pad leaves rest empty and is skipped. A track with unknown width is never widened, because hasRoomToOpen requires a number below PadWidth.

The test uses a drums stem and a pad stem at equal level and width across a verse and a chorus. It should pin one fix with a section volume on track 1, a section width on track 2, and the label "Drums 1.5 dB up in Chorus, 1 pad wider there".